The selected-bills table in the BOM batch selection window has no right-click menu for working on its rows, so users cannot act on them through a context menu. The table should open the selected-bills menu on right-click. The goods BOM test expectations must match the table's new selector.

The GoodsBomTests case checks the scripted UI trace after a bill is double-clicked again in #bom_list. It expects the exact line "XCALL table#bom_selected_list[multiple] unselect_all []". The trace echoes the table's full selector, attributes included. The selected-bills table is getting a context-menu style that points at #bom_selected_menu, which is defined elsewhere in the project. Once it has that, the echoed selector becomes "table#bom_selected_list[multiple][style=context-menu: selector(#bom_selected_menu)]", and the old string no longer matches.

Only this test file changes here. The markup or code that adds the style and the menu probably lives outside the C# sources, and I still need to confirm it produces this exact string. I am updating the expected string rather than loosening the check to a prefix match. The assertion then pins down two things: re-picking a bill only calls unselect_all on the table and does not refetch, and the table carries the context-menu binding. The other assertions about total_fee, num and the window close stay as they are.